The host's "click" command can press buttons that a player cannot see. Some panels hide a button by shrinking its holder to zero scale instead of deactivating it, so a script can still tap a hidden confirm or close button. Clicks should only reach buttons a finger could actually hit. The state dump should also list those buttons by name, so scripts can tell what is clickable right now.

Right now "click" picks from UnityEngine.Object.FindObjectsOfType<Button>(), matches on the end of Path(b.transform), skips nth - 1 matches and taps the first one left. FindObjectsOfType only returns active objects. That is not enough here, because the prompt and gacha panels hide buttons by scaling a holder to nothing. The scene setup is also being changed to parent those buttons into their holders, so the holder's scale now reaches them. I will add one helper, Buttons(), which returns the active buttons whose transform.lossyScale.x is not zero. lossyScale includes every parent's scale, so a zero-scaled holder hides its children. Checking only x matches what the harness Click uses, so the host and the tests agree on what "active button" means. The exact != 0 test is deliberate: a panel that is scaling up is still tappable. Using the same helper for both "click" and the new "buttons:" line in the state dump keeps what is listed and what can be clicked from drifting apart.

Names can repeat across panels, so the listing takes Distinct() names. "click" keeps the nth argument to tell repeated matches apart. A test should pin two things. Clicking a button whose holder has zero scale must print "no active button" with the name. The state dump must list a button only while its holder is visible.